The MemoryPack formatter wrappers for gameplay conditions and actions cast values they already hold as the right type. The casts are redundant and make the generated-style code noisy. They should be dropped so the formatters read cleanly while deserialization behaves exactly as before.

In the formatter for SimpleConditionPlayerInsideBox, Deserialize reads into a fresh Beyond_Gameplay_SimpleConditionPlayerInsideBoxForMemoryPack and then assigns format.GetValue() as SimpleConditionPlayerInsideBox. In sibling wrappers, such as the quest and mission state checks, GetValue is declared to return the concrete condition type. So I expect the box wrapper's GetValue is also typed that way, which makes the "as" a no-op. Its doc comment already says GetValue always yields a condition, so the cast adds nothing. I'll drop it and assign GetValue() directly. I'm not changing GetValue's signature to fit the cast, because the typed return is what makes it safe. The null-marker path stays as it is: peek, advance one byte, set null.

The same cleanup applies across the sphere, cylinder and friend-ship formatters. It also applies to the __instance getters and setters that wrap __realInstance or the assigned value in casts. Each one only compiles without the cast if __realInstance, or the value involved, is already typed to match, so I still need to check those declarations. Dropping an "as" removes a place where a mismatch would quietly become null, so checking the types matters. A round-trip test for each condition should confirm that non-null values come back with their fields intact, and that a null marker still yields null.